The sub-entity filtering methods on the debug galaxy encounter entity name their loop variable `subEntity2` in several iterator branches: the time-based and plain recursive descent branches and the direct tag-check branches. The trailing "2" suggests a second variable that does not exist, which makes these methods harder to read and review next to the other encounter entity classes. I want these loops to use a plain, descriptive name so the filtering code reads clearly. There must be no change in behaviour: the same entities are yielded, in the same order, for every filter definition and reference entity.

In `GalaxyEncounterEntity_Debug`, four iterator branches walk `subEntities` with a loop variable called `subEntity2`. Two of them handle the case where the filter targets a deeper entity type, so `filterDefinition.EntityType > this.type + 1` or the plain else branch. They recurse by calling `GetFilteredSubEntitiesAtTime` or `GetFilteredSubEntities` on each child with that child's own `SubEntities` and yield whatever comes back. The other two fetch each child's tags, either through `GetEntityTagsAtTime(time, referenceEntity)` or `GetEntityTags(referenceEntity)`. They then check `filterDefinition.IsEntityValid` with the child's `Type`, those tags and its `PrerequisiteContext`, and yield the child if it passes. The logic is correct. Only the name is odd: nothing called `subEntity` appears in these scopes that would need the suffix, so the "2" is unclear and misleading.

I'm renaming `subEntity2` to `subEntity` throughout each of these loops. That covers the declaration, the receiver of the recursive call, the argument `subEntity.SubEntities`, the tag lookup, the `IsEntityValid` arguments and the yielded value. I could pick something more specific, such as `child`, but `subEntity` matches the `subEntities` parameter and the existing `subEntityTags` local, so it fits the surrounding vocabulary best.

The edge case is shadowing. Each renamed variable is local to its own `foreach`, and the four loops sit in separate branches, so they don't collide with each other. I still need to check each enclosing method for an existing local or parameter called `subEntity`. C# rejects a local that conflicts with another in an enclosing scope, so the compiler will flag any clash. The inner `filteredSubEntity` and `subEntityTags` names stay as they are. Other encounter entity classes probably use the same pattern and may carry the same suffix. Those are worth a look so the naming stays consistent, but they don't have to change for this file to build.

Because this is purely a rename, the behaviour should be identical. A test should pin down that each method yields the same sequence as before. It should cover a filter whose `EntityType` is more than one level below this entity, which exercises the recursion through children's `SubEntities`. It should also cover a direct filter where some children fail `IsEntityValid`. Both the timed and untimed variants need coverage, with a non-null `referenceEntity` and with one that still needs to be checked for null handling.